The About box shows only the program version, so when someone reports an issue there is no way to tell which month's data release they have loaded. The About text should also show the data's month after the version. The test should then pin the expected "(2026-01)" suffix.

Today the test signs in as alice, clicks menuHelpAbout, collects the one answered dialog text, and checks only that it contains the m_VersionPlaceholder translation formatted with Application.ProductVersion. That check passes whether or not the data month appears. Only the test changes here, so the About box must already produce, or must be made elsewhere to produce, the month label right after the version, in parentheses, for this change to pass.

I extend the same Assert.Contains rather than adding a separate assertion for the month. A single contiguous string fixes the order and spacing of " (2026-01)" straight after the formatted version, and a second Contains call would not. The month is fixed at 2026-01, probably the month of the test data the signed-in session loads, so I add a short comment saying it is the data's month. If that fixture changes, this expected value has to change with it.